The camera interop enums for acquisition and correction modes lack values that other code expects. Electron-counting and raw-CCD acquisition cannot be expressed, and neither can dark-gain or no-correction. Callers using the "en"-prefixed names should compile and map to sensible values.

Today the acquisition-mode enum in IomAcquisitionCameraRCW has only CameraAcquisitionMode_Single (0) and CameraAcquisitionMode_Continuous (1). The correction-mode enum has values up to CameraCorrectionMode_DarkAndGain (2). Callers elsewhere probably refer to "en"-prefixed names such as enCameraAcquisitionMode_ElectronCountingMode, and those don't exist. I'll add the two acquisition modes as 2 and 3 so they follow the existing values. For correction I'll add enCameraCorrectionMode_Dark as an alias of CameraCorrectionMode_Dark, so both names mean the same number, plus DarkGain = 3 and NoCorrection = 4.

There is a tempting alternative: alias enCameraCorrectionMode_DarkGain to CameraCorrectionMode_DarkAndGain. I'm giving it its own value of 3 instead, which assumes the two are meant to be distinct. I should confirm that against whatever the native side actually sends. Renaming the existing members would break current callers, so I'm only adding. The new values must not collide with existing numbers. I should also check any switch statements over these enums so they handle the new members. A test should assert the numeric values and that the Dark alias equals CameraCorrectionMode_Dark.